When sales-order numbering (ConsecutivoPedidoVentas) is turned on and the sales screen is switched to a stock count (Toma Inventario), the number field does not show the count's next consecutive number. It should, just as it does for sales orders, so counts are numbered automatically.

There is a long condition that decides whether the document type gets an automatic consecutive number. It pairs each _Tipo except Prepedido with its GConf setting, for example PedidosVentas with ConsecutivoPedidoVentas, and RESSalidaMercaderia with ConsecutivoSalidaMercad. TomaInventario is not in it, so a stock count never takes the consecutive path. When the user presses barTomaInventario, txtNumFactura probably stays empty or keeps the free-entry behaviour. There seems to be no separate configuration flag for stock counts.

The simplest fix is one more clause in that condition: TomaInventario together with ConsecutivoPedidoVentas. This ties counts to the sales-order setting. I will not add a new GConf field, because that would also need storage and UI changes. I still need to check that the branch this condition controls locks the field and fills it from ConsecutivoFactura for the current _Tipo, so that the count's own sequence is used and not the sales-order sequence. The test should create a fresh company and turn ConsecutivoPedidoVentas on. It should then open the Ventas screen, press barTomaInventario, and check that txtNumFactura equals ConsecutivoFactura(IdEmpresa, TomaInventario).